The list column class no longer fits the code around it. It calls members on the owning control, on the text format settings and on the column collection under names those types do not offer. It also exposes its row-maintenance and accessible-object members under names and parameter meanings that the row manager, the combo and the accessibility code do not use. The column should build and work with the rest of the list controls. Property changes must repaint or re-lay out the list correctly, and each column's data and per-cell accessibles must stay in step when rows are inserted, moved or removed.

Today ListColumn reaches its owner by casting to ThemedControlBase and calling CanRepaint, IsLayoutReadyCore and CanLayout. ListControlBase, which derives from that base, calls Repaint and UpdateMetrics itself, so the column should use the same vocabulary: Repaint for a plain redraw, UpdateLayout for a light relayout, and UpdateMetrics for a full layout. The mapping stays the same in every handler. The Leading edge repaints, Trailing relays out, and Both does a full layout. InternalInvalidate and HandleLayoutChanged keep their guards on list being non-null and the Pending flag being clear. I also update the summary comment that names the Trailing target. Where a width or group-header setting changes, the collection call becomes InvalidateLayout and is paired with UpdateMetrics.

The format settings follow the same pattern. The getters call GetAlignment, GetFormatFlags, GetLineAlignment, GetTabStops and GetTrimming on TextFormatSpec, and the defaults come from CreateHeader and CreateItem. I switch to the property and static-instance forms: Alignment and the other properties, with WordBreakTextFormat for headers and WordBreakFromEndTextFormat for items. This applies in both the constructor and ResetProperties. The setters keep using the TrySet helpers with ref. A test should check that a fresh column and a reset column report the values in the DefaultValue attributes. For example, HeaderLineAlignment should be Center, ItemLineAlignment Near, and both trimmings Character. That confirms the chosen instances match what the designer assumes.

The row-maintenance methods are the part that really matters. InsertRow, RemoveRow and the two InsertRows overloads all carry a parameter called specificViewDisplayIndex, but they only forward to SetPair, OnRangeChanged, SetRange and SetIndices on the data source and the cell cache. The names do not describe the work, and that invites wrong calls. I give them names that say what happens, with honest parameters. InsertRows(row, count) forwards to SetPair. MoveRow(target, source) forwards to OnRangeChanged, which matches how ListControlBase reports a move as a new index and an old index. RemoveRows(rowCount, start, count) forwards to SetRange, and RemoveRows(rowCount, offsets, count) to SetIndices. The forwarding targets stay the same, so behaviour does not change. I still need to check that every caller passes its arguments in this order. I add ReleaseCellAccessibles to drop the cache. The next GetAccessibleObject call for a cell then rebuilds it at the current row count, which covers the case where the rows are replaced wholesale. A test should insert, move and remove rows and confirm that the cached cell accessible for a given row still matches its row.

The three accessible factories become overloads of GetAccessibleObject, told apart by parent type: GroupRowAccessible, ListHeaderAccessible, or ListRowAccessible with an index. Each still caches its result in the property store, or in the view cache for cells.

In InternalCreateDisplayElementTextEvaluator, columns.List[index + i] becomes the collection's public indexer. That indexer bounds-checks against the column count, so a short collection now throws ArgumentOutOfRangeException instead of reading past the used entries of the array.

The remaining callers look for members under their own names. Some of those names, such as a, ava, avb, avi and avd, are unclear to me, but the row manager, the combo and the accessibles use them. I could rename every caller instead, but that spreads across many files. So I add thin forwarding members to the existing implementations and keep the logic in one place. Two of them carry real logic. avd returns the line-style thickness when LineColor has nonzero alpha and 0 otherwise. SetData sets the row count and then writes the values from row 0. Both are worth a small test, including the case of a fully transparent line colour.